Each behaviour test in the suite begins its name with a running job number, such as Job05_ or Job24_. The numbers belong to an old work list and say nothing about the behaviour under test. They make names longer, they mislead when tests move between classes, and they push toward renumbering whenever a test is added. We want each test named only by the behaviour it checks, in the lobby, start, game and scene test classes. No test body, assertion or [Fact] attribute should change, so the same checks run and the results stay the same.

The lobby test class holds ten [Fact] methods, numbered Job05 through Job14. Each name then gives a plain description, for example Job07_InfoShowsTheStageAndExitCloses and Job12_PresentingADollSavesItAndTheCheckTakesNoClicks. The same scheme is used in the start tests (Job01–Job04 and Job24), the game tests (Job15–Job23) and the scene tests (Job25–Job31). The numbers carry no meaning at runtime. xUnit finds tests by the [Fact] attribute, not by name, and nothing in the bodies refers to a method name.

The prefix exists only to keep a global order across classes. That order already breaks: Job24_FpsDisplayShowsAcrossSceneLoads sits in the start tests after the Job0x tests, not next to Job23 in the game tests. A number that does not match where the test lives is noise. Every new test would also force a choice between appending a number out of place and renumbering everything. The text after the underscore already says what is checked, so dropping the prefix loses nothing.

The simplest fix is to remove the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered two other options. One is grouping by a class or trait per job. The other is keeping the numbers in a comment or a [Trait]. Both keep the list alive, and there is no sign anything uses it. A blanket rename is easy to review, because the bodies do not change.

The edge case to check is whether any removed name collides with another method in the same class. The lobby names are all distinct after stripping, and so are those in the other three classes. I should also search the project for references to the old names. That covers test filters in scripts or CI configuration that use "Job" patterns, and any docs that list jobs. Those probably do not exist, but a filter like FullyQualifiedName~Job would silently match nothing after the rename, so it needs a look. Helpers such as RoomPlayer, Player.FromSave and Player.ToLobby stay untouched.

No new test is needed, because behaviour does not change. The check is that the suite finds the same number of tests as before, under the new names, and that all of them still pass. That confirms no [Fact] was dropped and no duplicate name was created.